The helper that a parameters-config dialog uses to set a flag on its parent spectrometer setup is named as if it turns acquisition on or off. It actually marks a resource change as pending. The name misleads readers and test authors, so it should describe what it does.

SetAcquisitionEnabled takes the config dialog and a bool. It resolves the parent window through GetParent on the handle at offset 32 and WindowFromHandle. If that yields a setup object, it writes the flag there. Either way it then runs EnableSpectrometerSetup. In the setup tests, passing true disables the fifth button while the others keep their state. Nothing about acquisition itself happens; the flag gates the setup's controls while a change is outstanding. I'm renaming it to SetResourceChangePending rather than adding a second name that forwards to the old one. A forwarding alias would leave two names for one operation, and the function is internal, so the callers are easy to find.

Behaviour stays exactly the same, including the skipped flag write when the parent isn't a setup. Every call site has to move with it: ResetAndClose, which passes false, and the two test calls that pass true. The comment in ResetAndClose still speaks of switching acquisition off and probably deserves a look. The existing button-state assertions already pin the behaviour, so no new test is needed. This fits with the other clearer names going in alongside it, such as PollControlUnitStatus.